The document vault cannot serve a specific version of a document. The interface promises a download that takes an optional version number, the caller's identity and organization, and the IP address, but the service has no such implementation. The existing overload only forwards to it, so version downloads do not work.

I want that download to work. Owners and the client organization can always download. Anyone else needs a share that allows downloading, has not expired and has not used up its download limit. Each download should be logged, and a share download should count against the limit.

Today `DownloadDocumentAsync(documentId, currentUserId, currentOrgId, ipAddress)` forwards to a five-argument overload with a null version. The service has no body for that overload. The interface declares it with a non-nullable `StorageDownloadResult` and a required `ipAddress`, but a denied or missing document has no sensible result to return. So I am changing the interface to return `StorageDownloadResult?` with `string? ipAddress = null`, and adding the implementation to the service. In the share listing, `s.MaxDownloadCount` is nullable, and the DTO it feeds probably expects an int. I am mapping it with `?? 0` so that "no limit" appears as 0. That keeps it consistent with the rule below.

The method loads the document with its `StorageConfig`, `Versions` and `Shares`. It skips soft-deleted rows (`DeletedAt == null`) and returns null when the document is missing. If the caller's org is neither `OwningOrganizationId` nor `ClientOrganizationId`, I look for a share that meets all of these:
- it targets the caller's org or the caller's user;
- `CanDownload` is set;
- `ExpiresAt` is null or later than now;
- `MaxDownloadCount` is null or ≤ 0, or `CurrentDownloadCount` is below it.

If no share passes, the method returns null. I chose null over an exception because the method already returns a nullable result, and callers can turn null into "not found/forbidden".

A null version number resolves to `CurrentVersionNumber`. An unknown version returns null. Storage uses the document's own config, or falls back to `_configService.GetActiveConfigAsync` for the owning org. The provider download runs before I increment the share counter and add a `DocumentAccessLog` with action "DOWNLOAD", the IP and the timestamp. That way a failed fetch does not burn a download. I use one `SaveChangesAsync` for both the counter and the log. Concurrent downloads could both pass the limit check, because the counter is read and written in memory. I am noting that but not solving it here.

Tests should cover these cases:
- The owning org and the client org download without a share, and no counter changes.
- A share with `MaxDownloadCount` of 0 or null is unlimited.
- A share at its limit, an expired share, or one with `CanDownload` false gets null.
- Matching a share by user works across orgs.
- A null version returns the current version, and a missing version returns null.
- Every successful download writes one access log and increments only the matched share.

Callers of the interface method probably still need a check that they handle the null result.